When a polyline or polygon is finished, the figure-drawing tool and its sibling tool each carry their own copy of the same finish step. That step checks that there are enough vertices, inserts a clone of the figure, warns when memory runs out, and ends the tool. The two copies can drift apart. I want one shared finish path so both ways of completing a figure behave the same.

Right now the double-click branch in this tool removes the trailing cursor-following point from PolyLineParts.Points. It declares a local PartsBase before that removal, and if Points.Count is at least PolyLineParts.MinimumPointCount it clones _figure and hands it to Manager.AddParts. On an exception it shows the low-memory MessageBox and nulls the part. Finally it calls CancelTool(parts), which cancels when parts is null and otherwise, according to its summary, selects the inserted part and ends the tool. The other tool derived from this base repeats that clone/add/catch block word for word before calling CancelTool. The duplication is the problem.

I'm moving the block into the base method itself and renaming CancelTool to InsertFigure with no parameter. The old name no longer describes the method once it does the insertion, and both call sites need the identical vertex-count check. Keeping the parameter would invite callers to pass parts built some other way. With the check inside the method, too few points still ends in Cancel(), and a failed clone still nulls parts and cancels. The other tool then no longer needs its EvvoDex.Core.Parts import. A test should pin down three cases for both paths: a count below MinimumPointCount cancels without adding anything, a count at the minimum inserts and selects the clone, and an exception from Clone or AddParts shows the warning and cancels.